The LAGM scan and the maintenance announcement should happen once an hour, but today every service cycle that starts in minutes 30 to 36 runs them again. Separately, the next-day scan calculation can produce a weekday value of 7, even though days run from Sunday as 0. Both should behave correctly.

In the command service's cycle handler, maintCheck is declared with Dim inside the method. It starts at 0 on every call, so the guard "maintCheck = 0" is always true. Each cycle in the 30–36 minute window calls runLAGMScan and AnnounceMaintenance again. Declaring it Static keeps the value across calls, so the first cycle in the window can mark it. I still need to check where maintCheck is set to non-zero and where it is cleared outside the window. If it is never cleared, the scan would run only once for the life of the service instead of hourly. I'll also reword the comment to say "once an hour, by the first cycle".

In the scan-day logic, when sameDayScan is 0, dayOfWeek is incremented and wraps only when it exceeds 7. With Sunday as 0, Saturday (6) becomes 7, which is not a valid day. Wrapping when it exceeds 6 sends Saturday to Sunday. Tests should cover Saturday rolling to 0, Friday moving to 6, and a second cycle inside minutes 30–36 not triggering another scan.